When a saved sensor's port name is not in the current address list, the sensor dialogs fall back to index 1. If the list holds only one entry, that index does not exist and loading the sensor fails. The fallback should stay within the list.

Today, after setting comboBoxAddr.SelectedItem from sensorType.sensorAddrType, the code checks for SelectedIndex < 0. That happens when the stored text is not among the items, for example after a language change. Either "down" spelling, "USB转485（下）" or "USB-RS485(Down/1)", then picks index 0, and every other name is forced to 1. Index 1 only exists if the list has a second entry. With a single-port list, setting SelectedIndex to 1 is out of range and probably throws, which aborts loading the rest of the sensor's settings.

I keep the existing mapping and only guard the "else" branch. It uses 1 when Items.Count > 1 and 0 otherwise. I avoid clamping generally or reworking the matching so that behaviour with two-entry lists stays the same. I also update the comment. The same pattern appears in the other sensor popups, so each needs the same guard. A test should load a sensor with an unknown port name into a one-item list and expect index 0 with no exception. With two items, an unknown name should still give index 1, and a "down" name should give index 0.